The broadsheet graph form builds several SQL queries, and each one works out separately which student screen's class list to read the class from: the old-student screen for a past student, otherwise the edit-student screen. Each copy of that choice is long and easy to get wrong, and any fix to how the class is picked would have to be made everywhere it appears. I want one place in the form to say where the class comes from. The queries and the data they return should stay exactly as they are.

Today frmBroadSheetGraph builds five queries that all filter on the class. They read the total score per student, count the subjects each student took, list the students' names and IDs, count the rows for the class, and count the continuous-assessment records for the term and year. Each one inlines If(frmSelectYearTerm.PastStudent, OldStudentInformation.cboClass, EditStudentInfo.cboClass).SelectedValue inside DBNum. The logic is right. The trouble is that the choice of source screen is copied five times into strings that are already hard to read, so a reviewer has to check every copy to confirm they all agree.

I plan to add a private read-only property, StudentClass, that returns the ComboBox using the same If expression. Each query then uses DBNum(StudentClass.SelectedValue). A doc comment on the property will say it is the class list of the student screen that opened frmSelectYearTerm, and that this is OldStudentInformation for a past student. I am giving frmSelectSubjectTermYear the same kind of property, keyed on its own PastStudent, for its label and its two queries. That keeps the two forms reading alike.

I am choosing a property over a field filled once at load on purpose. The property evaluates frmSelectYearTerm.PastStudent each time it is read, just as the inline expression does now, so nothing can go stale if the flag or the selected class changes while this form is alive. The ternary If only evaluates the branch it picks, and the property keeps that. Reading StudentClass touches only one of OldStudentInformation and EditStudentInfo, never both. That matters for default form instances, because referencing the other screen's cboClass could bring up a form nobody opened. I am not pulling SelectedValue into the property either. It stays a ComboBox so the caller decides whether it needs SelectedValue or Text, which the other form's label uses.

The code suggests a wider cleanup that I am leaving alone. The choice between view or table names, vwPastStudentCA against vwClassReport and CAPastStudents against Continuousassessment, is also repeated in every query. It is shorter, though, and it differs between queries, so folding it in would mean more than one helper and a less obvious change. This edit stays limited to the class source. The queries still build SQL by concatenation through DBNum and DBText, and I am not changing that here.

Edge cases carry over unchanged. If the opening screen has no class selected, SelectedValue behaves exactly as it did before the refactor. DBNum receives the same value whether or not the screen has a selection. The property adds no new failure mode, and the existing Try blocks around each query still catch what they caught before. The same cleanup habit also shows in a separate helper, OpenAddress, which collects the Mono xdg-open workaround for the main form's help link and the About screen. It is unrelated to the class lookup and does not interact with this form.

A test should confirm that, for each value of PastStudent, every one of the five query strings in this form is byte-for-byte what it was before. In particular the Class clause should carry the SelectedValue of OldStudentInformation.cboClass when PastStudent is true and of EditStudentInfo.cboClass otherwise. It should also check that only the chosen screen's combo box is read. A manual check of the broadsheet graph for a current class and for a past class should show the same totals and student counts as before.